Credit card charge and credit card credit imports produce requests with the wrong element names for their reference fields. The account, payee and sales tax code come out as elements named after our entity properties ("Account", "Payee", "SalesTaxCode"). The accounting system's request format expects "AccountRef", "PayeeEntityRef" and "SalesTaxCodeRef". As a result these fields are misnamed in every request, and the sales tax code is misnamed whenever vendor tax codes are in use. Both transaction types should emit the names the target format expects, so the account, payee and tax code on these records reach the accounting system.

The builder for a credit card charge creates its add element and appends fields in a fixed order. It passes the element name to AppendRef as nameof of the entity property. That is fine for the plain fields, where the property names TxnID, EditSequence, TxnDate, IsTaxIncluded and ExchangeRate match the element names the request format uses. For references the names differ. The request format calls them AccountRef, PayeeEntityRef and SalesTaxCodeRef, while the entity properties are Account, Payee and SalesTaxCode. So nameof produces element names the receiving side does not expect. SalesTaxCode only matters when BuilderUtils.IsUsingVendorTaxCode(job) is on, so that case shows up only for some companies.

I could rename the entity properties so that nameof keeps working. But those properties are probably bound to the import file's column mapping and used elsewhere, so renaming them spreads the change well beyond request building. Passing the literal element names at these three call sites keeps the entity as it is and makes the wire name explicit. The values, the level argument and the position in the sequence stay the same, and element order matters to the receiver. The credit card credit builder has the identical pattern and needs the same three fixes. The expense and item line builders probably call AppendRef for their own refs too, so they still need a look for the same mismatch.

A test should build a charge and a credit with vendor tax codes both on and off. It should assert that the output contains AccountRef, PayeeEntityRef and SalesTaxCodeRef (the last only when the setting is on). It should also assert that no bare Account, Payee or SalesTaxCode element appears, and that the elements are still in the same order relative to TxnDate and the other fields.